In the mission list, a mission whose reward cannot be found is skipped. When that mission happens to be the one that fills a page, or is the last mission, the page is probably never closed and shown, so the missions gathered on it go missing. Pages should still close and display correctly in those cases, with the unrewarded mission simply left out.

Right now, when GetRewardInfo returns null for lMission, the loop hits an unconditional continue. addCnt has already counted that mission, so the page is one row short, which the comment already accepts as a null slot. But the continue also skips the check below it that closes a page when it is full or when the last mission is reached. If the missing-reward mission is the one at that boundary, the close step never runs for that page, and probably the rows collected on it are never shown.

My fix keeps the early continue only when the mission is neither the one that fills the page (addCnt below displayCountPerPage) nor past the list's end by the index test (i below lMissionList.Count). Otherwise I fall through. I also guard the Instantiate, naming and InitReceiveItemObject steps with a non-null reward, so no row object is built for a missing reward. A slot in addObjList then stays null, and the page-close code still needs a look to be sure it tolerates a null at the last position. I need to check the exact meaning of the i bound against how the loop counts. Tests should cover a missing reward in mid-page, at the page boundary, and on the last mission, and check that each page still closes and shows.